The "sort" command in the external address tree does not order a group's children by address. Sorting the children of a middle group, the middle groups of a main group, or the main groups themselves should put them in ascending address order, with the tree nodes rebuilt in that order, so users can find group addresses again after adding some.

The sort handler calls the parameterless `Sort()` on the `ArrayList`s `subGroups`, `middleGroups` and `MainGroups`. That uses the default comparer, which relies on the elements themselves being comparable. `SubGroup`, `MiddleGroup` and `MainGroup` probably don't implement a usable `IComparable`, so the call either throws or does not order by address. The handler then clears the selected node and rebuilds its children from the list, so whatever order the list ends up in is what the user sees.

I'll pass an explicit comparer to each of the three calls, one per level (`ComparerForSubGroups`, `ComparerForMiddleGroups`, `ComparerForMainGroups`). I'll make sure each exists and compares by the `address` field. That keeps ordering out of the data classes and away from other code that might call `Sort()` or rely on equality. The rest of the handler stays as it is: it still clears the nodes and reinserts them, and at the main-group level it still calls `InsertAddresses(MainGroups, AddressLevel)`.

A test should add sub groups 7 and 3 next to the existing address 1, then reverse the list and sort. It should check that the addresses come out as 1, 3, 7, that the node count stays at 3, and that the first node's `Tag` is still the original `SubGroup` object.